The custom-drawn controls create a new Pen every time they paint a border or outline and never release it. The live status bar repaints often because its indicator pulses, so native graphics handles keep piling up until the garbage collector happens to run. Every pen made during painting should be released once drawing is done, and nothing on screen should look different.

In LiveStatusBar the paint code builds a Pen inline three times and passes it straight to g.DrawPath: once for the card outline, using the accent colour at alpha 90, and once in each branch of the button, with the danger border in one and DesignTokens.BorderStrong in the other. Pen wraps a native resource and these are never disposed, so each repaint leaks until finalization. The status bar also redraws to pulse its dot (_pulseDim), which makes it one of the worse offenders. I'm wrapping each pen in a using block around the one DrawPath call. That keeps the colour, width and path exactly the same and only changes the pen's lifetime.

I'm not caching pens as fields. The accent colour changes per state, and a cached pen would itself have to be disposed with the control. A short-lived disposed pen is the least invasive fix. The same pattern appears in ProjectListView, RoundedBox, UserCardView and RoundedField, and SyncMark also never disposes the pen it keeps in a local, so they get the same treatment. The best check is visual parity of the borders, plus handle counts that stay flat over repeated repaints.